In the character store screen, the local variable that holds a character's Blitz Power upgrade rank is called extraLVLupgRank. That name suggests an "extra level" upgrade, not Blitz Power. It is misleading for anyone reading or changing the progress-bar setup. The variable should have a name that matches what it holds. What the screen displays must not change.

In the method that fills in the upgrade progress bars, each rank is read with GameManager.Instance.playerData.GetCharacterUpgradeRank for the character's charID and an UpgradeType. The other locals follow that type's name: reloadSpeedUpgRank, aoeDurationUpgRank, aoeRadiusUpgRank. The one read with UpgradeType.BlitzPower is called extraLVLupgRank, probably a leftover from an earlier idea of what that upgrade did. It is then used to set blitzStrProgBar.sliderValue as the rank divided by UpgradeData.MAX_UPGRADE_RANK, but only when the rank is above zero. Otherwise the bar keeps its 0.01 placeholder.

I'll rename it to blitzPowerUpgRank so it matches its neighbours and the enum value. I'm not renaming blitzStrProgBar. It is probably a field wired up in the Unity inspector, and renaming a serialized field can break that link, so it stays as it is. This is a pure rename of a method-local variable: the declaration, the zero check and the division all change together, and nothing outside the method can refer to it. The comparison, the float casts and the zero-rank fallback stay exactly the same. There's no behaviour to test beyond it compiling. A quick look at the store screen should show the Blitz bar filling in proportion to rank, as before.